The test fixtures each define their own helper for looking up localized strings and for reading the open message box's text. The names differ between fixtures (Loc, L, inline Resolve calls; MessageBox, Box), and the bodies are copied. I want one consistent pair of helpers that every test area shares.

In the Garage fixture I currently have an instance MessageBox() that casts Gui.TopDialog to GenericMessageBoxScreen and reads the "_description" UnityEngine.UI.Text, plus a static Loc(key) that resolves LocalizationData. The Chests fixture repeats both. Match calls them Box and L. The Menu and Shop tests call Resolve<LocalizationData>().Get inline. The duplication is the reason names drift. The fix is to move Loc and MessageBox into the shared base class that already holds Resolve<T>. MessageBox can reuse the existing Text helper there.

With the copies gone, the Garage file no longer needs the LordaraLib.Localization using, and PressMessageBox stays. MessageBox becomes static and still returns null when the top dialog is not a message box. Every call site has to switch to Loc. The Match disconnect check has to use MessageBox(). The existing tests are what pin this down: they must still compare the same localized strings.